When submitting a feedback report fails (the app's info cannot be read, the server reports a failure, or an exception occurs), the "Submit fail" dialog is built and shown from the background worker thread, even though the report window and its loading dialog belong to the UI thread. The failure path can therefore throw or misbehave instead of telling the user, closing the loading dialog and re-enabling the window. The upload step also overwrites the caller's token with its escaped form. A repeated submission should start from a clean success state. Failures should reliably reach the user.

The submit work runs inside a new Thread. On its three failure paths (a null feedback_map from Download.AppInfo.GetAppInfoMap, the non-success else branch, and the catch block), it creates a DialogWindow, sets text3.Text to the "APPM.k706" resource, closes loading_win, nulls it and sets this.IsEnabled = true. All of that is done directly on the worker thread. The existing comment even admits the window is made on the background thread while the report window belongs to the UI thread. WPF objects have thread affinity, so touching loading_win or this.IsEnabled from there probably throws. A DialogWindow created there would also not be owned by the UI thread.

I will wrap each of those three blocks in this.Dispatcher.Invoke, which the surrounding code already uses to activate loading_win. Invoke rather than BeginInvoke keeps the ordering: in the feedback_map case the thread then returns, and the UI has already been reset by then. The return stays outside the lambda so it still leaves the thread body. I keep the catch's Func.SystemLogger call on the worker thread, since it does not touch UI. I also reword the comment so it says the dialog is shown on the UI thread.

In the upload method, token is reassigned to Uri.EscapeDataString(token) before it goes into nvc["TK"]. That changes the variable for any later use, and a retry could escape it twice. I will escape only the value placed in nvc. The comment about UploadFileEx not escaping query values still holds.

Before the worker thread starts, I set upload_result_ok = true. It is probably read elsewhere, so this keeps a result from an earlier attempt from carrying into a new submission. How the flag is cleared on failure still needs a look. For testing, I would force each failure path (a missing AppInfo.xml for a non-appmanager id, a failed server response, an exception) and check that the fail dialog appears with no cross-thread exception, loading_win closes and the window is enabled again. I would also check that the TK value is escaped exactly once across repeated submits.